After a boot reset, the device re-enumerates and its serial port can be absent for a few seconds. The reconnect loop gives up the moment an Open attempt throws, so firmware updates report failure even when the device returns in time. It should keep retrying within its attempt budget. The port-name lookup should also release the registry keys it opens.

SendBootResetCommand closes the port, sleeps 3000 ms and calls _usbSerialPort.Open() on each of up to 4 attempts. Nothing guards that Open, so while the device is re-enumerating and the port name is missing, Open throws. The exception leaves the loop, and either the method returns false or the caller sees the exception. That defeats the whole point of the retry loop. The fix is to catch the exception around Open alone, log its message, and let IsOpen decide whether the attempt succeeded. Then a failed attempt just moves on to the next sleep and try. I'm not wrapping the whole loop, because that would end the retries just the same. The doc comment needs to describe the new behaviour.

A test should run the reset while the port disappears for 4 s and is then restored. It should expect a true result because a later attempt succeeds. Separately, the port-name enumeration opens registry keys (USB, deviceKey, fizzKey, deviceParamKey) and never closes them. I'll close each one once it has been read.